The map-zoom logic in the yards view model stores the distance to the second-nearest yard in a variable called `num`. The name hides what the value means, which makes the zoom calculation hard to follow. It should be renamed to describe its meaning, with behaviour left unchanged.

After `MyYards` is rebuilt from `AssociateRelativeDistances`, the code picks a radius. If there are at least two yards, it takes `MyYards[1].DistanceFromUser`. Otherwise it falls back to 20. It adds 10, converts the result with `Distance.FromKilometers`, stores it in `ZoomLevel`, and then calls `Map.MoveToMapRegion`. The value is the distance to the second entry in the list, which is probably the second-closest yard if the list is sorted by distance. Calling it `num` says nothing about that, so a reader has to decode the ternary to see why the map zooms the way it does.

I'll rename it to `secondYardDistance` and leave everything else alone. The `Count >= 2` guard, the fallback of 20, the added 10 and the centring on `MapPosition` all stay exactly as they are. I won't extract a helper or a named constant, because that would go beyond a readability fix. The variable is local, so no other code depends on the name. Since behaviour doesn't change, existing tests of the zoom radius should pass unmodified.